The retention percentage field in the billing form drops the fractional part of the rate. When a retention code is chosen, or its data is loaded, a rate such as 1.5 shows as a whole number, or is rounded. Users need to see the exact percentage that is stored for the retention code, because that value feeds into how the invoice amounts are worked out and checked. The field stays read-only. It should show and keep decimal percentages exactly as they come from the retention data.

Right now, when retention data is loaded into the form, two places fill objZalvovexNumericEditorRetPor from the third column of a DataTable. One reads from dtDatos and the other from dtDatosRet, the second alongside clearing objErrorProviderCodRet. Both use Convert.ToInt64. Convert.ToInt64 rounds a decimal value to the nearest integer, so a rate like 2.75 becomes 3. On top of that, the editor is set up in the designer section without a NumericType. It probably defaults to an integer type, so even a decimal value would not display with its fraction.

The fix has to cover both ends. I switch both assignments to Convert.ToDecimal, which keeps the value as it comes from the row. I also set NumericType to Infragistics.Win.UltraWinEditors.NumericType.Decimal in the editor's initialization, so the control accepts and shows fractional values. Changing only the conversion would likely still leave the display truncated. Changing only the NumericType would still feed it a value that has already been rounded. I stay with decimal and not double, because percentages used in billing should not pick up binary floating-point artifacts, and the Infragistics Decimal type matches that. The mask or display format may need a look to confirm it shows enough decimal places. The PromptChar and ReadOnly settings stay as they are.

There are edge cases. A DBNull in that column throws with Convert.ToDecimal just as it did before, so behaviour there does not change. Any other code that reads objZalvovexNumericEditorRetPor.Value and casts it to a long or an int still needs checking, since the value will now be a decimal. A test should load a retention code whose percentage has a fractional part, through both loading paths, and confirm the editor shows and returns that exact decimal.